The dispatcher helper's delegate parameter has the odd name `dotIt`, and its doc comment repeats it. It belongs to a wider cleanup of misspelled and unclear identifiers across the WPF ticker and T2Xpert code. The parameter should get a plain, descriptive name so the helper reads clearly, with its behaviour unchanged.

`InvokeIfRequired` is an extension on `Dispatcher`. It compares `disp.Thread` with `Thread.CurrentThread`. If they differ, it calls `disp.Invoke(priority, dotIt)`, which blocks the caller until the delegate runs on the dispatcher's thread. Otherwise it calls `dotIt()` directly. The logic is fine. The problem is only the name `dotIt`, which is unclear and which the summary comment also uses. I'll rename the parameter to `action` to match its `Action` type, and update the two call sites inside the method and the doc text.

Callers probably pass the delegate by position, so they shouldn't need changes. It's still worth a quick search for a named argument `dotIt:`, since that call would stop compiling. Because nothing about threading or priority changes, there isn't a behaviour to test. A successful build is the real check. The other renames in this cleanup, such as `_initialTime`, `InternalInsertItem` and `_nicOutpHandler`, follow the same idea and need the same attention to every reference.